The two places in the Word automation code that decide whether a document is a mail-merge main document do it by casting MainDocumentType to int and comparing it against a bare -1. That is hard to read, and it relies on remembering what -1 means. Both checks should state their intent by using the named Word interop value, with unchanged behaviour.

The open-and-check path and the merge path each compute isMergeDocument by casting doc.MailMerge.MainDocumentType to int and comparing it with -1. Only the first has a comment explaining that -1 is wdNotAMergeDocument, so the second check is opaque to anyone reading it. I'll compare the enum directly against WdMailMergeMainDocType.wdNotAMergeDocument in both places. That makes the intent self-evident and removes the int cast. Every other main-document type still counts as a merge document, so the semantics stay the same as long as wdNotAMergeDocument really has the value -1 in the interop enum. I should confirm that before relying on it.

I'll reword the first comment so it no longer mentions the magic number. I'll leave the state checks further down, such as wdMainDocumentOnly, untouched. A test worth having opens one plain document and one merge main document and asserts that isMergeDocument is false and true respectively.